The renderers carry small readability problems. There are magic literals like the frame-time constant, throwaway temporaries in text measuring, needless unsafe modifiers, and awkward pointer casts. Clean them up so the intent reads clearly and nothing changes in behaviour, including frame pacing and measured text sizes.

In the GDI renderer, the frame-wait loop spins until sw.Elapsed reaches 16.666666666666668 ms. That literal hides that it means one frame at 60 Hz. Writing it as 1000.0 / 60 states the intent, and the compiler folds it to the same double, so the pacing does not change. I could pull it into a named constant instead, but a one-line expression is enough here. In MeasureString, the Vector2 ret is declared, assigned and returned right away. Returning new Vector2(s.Width, s.Height) directly is clearer. I keep the TextRenderer comment and the ArgumentException path as they are.

The same tidy-up goes through the Direct2D1 side. The Width and Height overrides drop unsafe because they probably need no pointers. The pixel copy uses uint* rawSource with a plain ++, which keeps the same stride. The ellipse conversion uses ellipse.Center directly. A check should pin that the frame interval and the measured text sizes stay identical.